After giving up, the game-over screen appears but the match keeps running underneath: enemies keep firing, the player loses lives, and a revive can be offered. A given-up match should stay frozen until the player leaves, so the screen is final.

When the pause window closes, Game takes the no-countdown path for gaveUp: after the short 0.2 s delay it calls UnPause, which sets isPaused to false. A forced game over still passes through that path, so play resumes behind panelGameOver. My fix is to have UnPause set isPaused to isOver, so a finished match stays paused while normal resumes behave as before. Skipping UnPause only in the gaveUp case would also work, but tying it to isOver also covers any other route that closes the pause window after the match has ended. I'll also update the comment above restoreSeconds.

The test gives the player a bank balance of 2000 times standardSaveMultiplier, probably so that a revive would be affordable and the missing offer actually means something. After giving up it waits 15 seconds, checks that lifeCount is still 3 and that secondChance is not active, then presses Escape and expects "Next scene: gameplay".